When a saved barrier spray record is opened from the map just to look at it, and no inventory product on the truck matches the crew's measurement units, the spray form closes immediately and shows nothing. Viewing a saved record should not depend on the current inventory. The form should stay open and show the product that was saved, as read-only text. The "No ULV products exist" alert and the closing of the page should still happen when the crew is creating or editing a spray and no product qualifies.

In GetBarrierProductList, and in the second loader that has the same empty-list block, an empty filtered product list always reaches Navigation.PopAsync. The condition on Featuresmode and isEditMode only decides whether DisplayAlert appears first. So in Information mode with isEditMode false, the page pops silently. The later fallback, which shows the saved product in TxtProduct when the picker selection is 0 or -1 and the list count is 0, only runs after the page has already closed. Its comment even says so.

The fix is to move PopAsync inside the same conditional as the alert in both places. Then the alert and the pop happen together, or neither happens. I'm not adding a separate view-only check. The existing condition already singles out the view-only case, and the TxtProduct fallback already exists to handle it. Both comments need updating, and the summary should mention the exception. One dependency matters here: Featuresmode has to be set before OnAppearing loads the lists. If it isn't, the check sees the wrong mode and still pops. Assigning it from AttributesValueDictionary["FeaturesMode"] in the constructor covers that. The null check that runs after Count is called still looks wrong, but I'm leaving it alone for now.

A test should save a barrier spray, then change the truck's product unit so it no longer matches the measurement type. It should open the record by tapping it on the main map. Then it should assert three things: TxtProduct is visible, its text is the saved product, and the form is still the top page. Afterward the test needs to restore the unit. That means OpenMap must be callable from another test class.